When a control has both a Dock and an Anchor set, resizing its parent runs the parent-resize handling twice per resize, so docking and anchoring updates are applied more than once. Each resize handler should be registered exactly once, whatever Dock and Anchor combination is used.

Right now the method first removes Parent_Resized from Parent.Resized and RootObject_Resized from this.Resized, then subscribes according to the settings. If Dock is not None it adds Parent_Resized. If Anchor is not None it adds RootObject_Resized and adds Parent_Resized again. When both are set, nothing removes the first Parent_Resized subscription before the second one, so the handler ends up registered twice. The early removal only guards against subscriptions left from an earlier call, not against the two adds inside this same call.

I'll move the removal to sit directly before each add, in both the Dock branch and the Anchor branch. Because a newly built delegate with the same target and method compares equal, each remove-then-add pair leaves exactly one subscription, however many times the method runs. The case where both Dock and Anchor are None still relies on the later unregister block. Since the top-level removal is going away, I need to check that this block still clears both handlers when unregister stays true.

A test should set both Dock and Anchor, call the method more than once, and check that one parent resize reaches Parent_Resized only once. It should also check that a control with Dock and Anchor both None gets no resize callbacks at all.